In LevelEditorController, the array of offsets used to place the end-of-level particle effects is called `zpos`. It is actually subtracted from the x component of the spawn position, so the name misleads anyone reading or tuning the effect layout. It should be renamed to describe what it holds. This is part of a naming cleanup across several scripts. Nothing about behaviour should change.

The coroutine that spawns the end effects takes `lcEffectsPos` and subtracts `new Vector3(zpos[i], ...)` from it. That puts each value into the x component, while z stays at 0. The first particle system uses `zpos[0]` with a y of -3, and the loop from 0 to 2 uses `zpos[i]` for each EndParticleEffects entry. So `zpos` is really a set of horizontal offsets, and its name points people at the wrong axis. I'll rename it to `xOffsets`. The values {3, 1.5, 0, 3, 1.5, 0} and the field's private default access stay as they are.

I'm doing a plain rename and not reworking the spawn code, because the aim is readability with identical output. It matches the other renames going in alongside it, such as `val` becoming `moveValue`, `temp` becoming `delay`, and `gob` becoming `level`. Both uses in the coroutine need updating. The field isn't public, so it probably isn't serialized, but I should check that no other script refers to `zpos`. A check only needs to confirm that effects still spawn at the same positions.